The legacy PLC node is being moved off the 3S legacy helper namespace onto our own PELTELOR.ElreVia.LegacyHelper. It does not build yet, because our helper lacks values the node relies on: the connector module-type codes its configuration writer sorts by, and the parameter flag bits it writes into the configuration file. Our helper needs these with the exact numeric values the node already depends on, so the configuration files it writes stay the same.

Our LegacyHelper's module-type enumeration currently ends at CT_IOBUSMODULETYPE (0x80FC). Its Flags enumeration only has Pointer (0x02) and Value (0x04), which say how ValueOrPointer is read. The legacy PLC node already switches its using directives and names PAFF_INIT_DONE_BIT and PAFF_IS_INPUT_BIT when it builds IoConfigParameter. Its configuration writer also sorts connectors by module type. None of these names exist on our side, so the port fails at compile time.

I am adding the values to the existing enums rather than defining a separate set of constants inside the node. The node passes them around as Flags and as the module-type enum, so they have to be members of those types. The numbers have to match the ones the writer emits. For the fieldbus types (PROFIBUS 0x0020, ETHERCAT 0x0040, PROFINET 0x0050, PROFINET_SLAVE 0x0051) the value is the family code that ends up in the file. The CAN, DP2BASE and extended variants sit in the 0x90xx block. Bus-safety modules are a range, so I give BUSSAFETY_FIRST 0x9100 and BUSSAFETY_LAST 0x91FF and let callers test the range inclusively. I define eCg_IoPm_UserDefined as 0x40 | Pointer so that a user-defined parameter also reads as a pointer. That matters because IsPointer now masks on Flags.Pointer. The GarnoRen menu IDs the node hides (MI_V23_*, from 46001) are also needed, and the rest of the node's references still need a check.

Tests should pin each numeric value, check that IsPointer is true for eCg_IoPm_UserDefined, and check that both ends of the bus-safety range count as inside it.